The Options panel heading in the main menu sets its orange colour with its own inline Color32 literal instead of the menu's shared orange. If that accent colour is ever tuned, this label would fall out of step with the rest of the menu. It should follow the common colour.

The Options heading is built in MainMenu with gui.AddLabel. It is given an outline effect, font size 19 and a hard-coded new Color32(255, 180, 0, 255). The new label uses `orange` by name, so the class probably already holds a shared `orange` value that other labels use. I still need to confirm that it exists, where it is declared, and that it is set before this panel-building code runs. If it were still default-initialised at that point, the heading would turn transparent black instead of orange.

I'll pass `orange` in place of the inline literal. That keeps a single place to change the accent colour. I'm not adding another field or helper, because one already seems to exist. I should check whether `orange` equals 255/180/0/255. If it differs, the heading's shade will change slightly, which is acceptable for consistency but should be deliberate. A quick visual check that the Options label matches the other orange headings is the test that matters here.